The lock-free add and remove accessors for PropertyChanged compare delegates with an extra cast on both sides. The comparison should be simpler while it stays a pure reference check, so the compare-and-swap retry loop behaves as it does now.

Each accessor reads the current propertyChanged delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It repeats while the value returned differs from the one it expected. Today both sides of that check are cast to object. That is what makes it a reference comparison and not the delegate equality operator, which compares invocation lists. Only one side needs to be object for C# to pick reference equality, so the cast on current does nothing. I keep the cast on expected so the check cannot turn into a value comparison. Two different delegate instances with equal invocation lists must still count as a lost race, because CompareExchange itself works on references.

Behaviour stays the same. That includes removing a handler that was never subscribed, where Remove hands back the same list. I apply the same form in both accessors. Other files probably get the same cleanup and still need a look. A test should check that concurrent subscribe and unsubscribe calls lose no handlers, and that removing an unknown handler leaves the existing ones in place.